When a buy fill at 140020 pushes the last price up to a pending stop's trigger price, the fired stop does not settle correctly. The triggering order should end fully filled and Done. The stop should end Done with nothing left, and the position should show both volumes. Stop-triggered strategies depend on the position being correct.

Right now the stop-trigger test registers a 15-lot buy at 140020 and discards the returned order. It then only waits until the stop reaches Done with Accepted status. That check passes even if the stop never trades down to zero balance or the triggering order never finishes, so the position can be wrong without any failure. The fix itself lives in the trading logic in other files, probably where the fired stop is turned into a live order and matched. This test has to pin down the outcome, not just the state change.

I'll keep the order returned by Register. The wait on the stop will also require Balance == 0, and another wait will require the order to be Done and the position for _portfolio/_rts to reach 16, which is the order's 15 plus the stop's 1. Then I assert the order's balance is 0 and its own trades came in as 10 then 5. That checks the fill split and keeps the stop's trade out of the order's trades. I'll also add a comment on the position in the earlier cancel test so both tests read the same way.